The view distance label in the settings shows a stray trailing "f" after the number. For example, the default reads "8000f" instead of "8000". It does this both when the menu opens and while the slider is dragged. The label should show only the whole-unit distance, with no suffix, so the setting reads cleanly.

In ViewDistanceChanger, the slider counts thousands of units. Both the startup code and onValueChange multiply by 1000 and format the result with ToString("0f"). In a .NET custom numeric format, "0" is a digit placeholder but "f" is not a format specifier there. It is copied into the output as a literal character, so every label ends in "f". This looks like a mix-up with the standard "F0" specifier. Either "F0" or a plain "0" would fix it. I'll use "0", since it rounds to a whole number with no decimals or separators, and the stored values are whole thousands anyway.

The same string appears in two places, the initial display and the change handler, and both need fixing so they agree. PlayerPrefs storage and the value passed to AliasController.ChangeViewDistance stay untouched. Only the displayed text changes. A check should confirm that the default label reads "8000" and that a slider value of 12 shows "12000", both with no trailing letter. The other settings sliders probably deserve a look for similar label formatting problems.